When a field is ripe and the player quits, the restored field is wrong on the next start: it no longer asks for the harvester. A saved field that was ready to harvest should come back still ripe and still needing the harvester, so the crop is not lost.

When Field restores its cells, it tallies them by state. Cells in PlantGrowing and in ReadyToBeHarvested both raise HarvestedCells, as if that crop were already gathered. That is probably why a ripe field comes back with the wrong required instrument. Those cells are past fertilizing and before harvest, so I count them under FertilizedCells instead. That matches the stage they are really in. I could add a separate counter for growing and ripe cells, but that would touch every place that reads the counters. I still need to check how fieldRequiresInstrument is derived from these counts, and whether fields with mixed states, or a growing crop that has not ripened yet, still get the right instrument.

The test starts a GameScene and sets every cell of "Field2" to ReadyToBeHarvested. It then quits and starts again. On fields[1], it checks that every cell's cellInfo.state is still ReadyToBeHarvested and that fieldRequiresInstrument is Harvester. It goes in the save-and-continue tests next to the gold and level checks.